GetPreviewImage and the display-name refresh code in the framing form use misspelled or cryptic local names: "preffix", "mTab", "tname", "ninfo", "binfo", "dto", "QLI", "IREPList", "IREP" and "tname2". They make the preview-key logic and the nested-list walk hard to read and review. Anyone touching these methods has to decode each name before changing anything. Please rename these locals to clear, correctly spelled English names. Behaviour must stay exactly the same: the same preview resource keys, the same display names and the same skipped tabs.

GetPreviewImage picks a prefix from the configuration type: "VerticalSiding", "Log" for WoodLog and Siding, "Horizontal Nailer" for Batting (the space is deliberate), and "Floor" for Wood when the host is not a WallFrame. It then joins that prefix to a fixed suffix chosen by the opening kind and the StudType. The local that holds the prefix is spelled "preffix", and it appears in nearly every return. The method below it walks treeTabs and skips certain tab TAGs. For each RuleParamProvider item it computes a name with GetTabName and adds a Roman numeral for NoggingInfoVM items or an index string for NoggingBlockVm items. It then goes into DoubleTabOpeningRuleParameterProviderBase parameters and applies the same rule to nested IRuleParameterExtendedProvider lists. The locals there are tname, ninfo, binfo, dto, QLI, IREPList, IREP, ninfo2 and tname2. GetTabName also has a local called tname.

None of this is wrong at runtime. The problem is only readability. The misspelling spreads to about twenty-five lines. The other names are acronyms or shorthand that a reader has to decode before following the logic.

I am only renaming: preffix becomes prefix, mTab becomes tab, and tname becomes tabName in both places. In the loops, ninfo becomes nogging, binfo becomes block, dto becomes doubleTabProvider, QLI becomes parameter, IREPList becomes providers and IREP becomes provider. The nested ninfo2 and tname2 become nestedNogging and nestedTabName. I could restructure the method, for example by sharing the display-name assignment between the top-level and nested passes, since they are nearly identical. I am choosing not to. Mixing a refactor into a rename makes the review harder, and the two passes differ slightly: the nested pass skips null entries and those tagged CustomHeaderSill or CustomDisplayName, while the outer pass skips a different set of item TAGs. A pure rename is easy to confirm as behaviour-preserving.

Scoping needs care in C#. The outer pattern variable block lives inside the if/else in the outer foreach body. The nested one sits in a deeper block inside the later if statement, not inside the earlier if/else, so reusing block there should not clash. I keep nestedNogging separate from nogging anyway, to match the original's split and to avoid confusion. The name "parameter" has to be checked against any method parameter or field of that name in scope; the enclosing method's signature, which I can see when I open it, probably has none, since it uses Ct and mt. The same applies to "tab", "prefix" and "provider". The string literals and tag comparisons, including the double underscore in "Bottom_Plate__Not_Cut" and "CripleStud" in the enum, stay as they are. Those are resource keys and enum members, not locals.

Nothing else has to change. These are method locals, so no callers, XAML bindings or other files are affected. The comments next to the code say "prefix" correctly already, so they stay consistent.

If tests exist or get added, they should pin down the output: GetPreviewImage for Batting with TopStud gives "Horizontal NailerWallFraming_Top_Plate", Log with NoggingStud and tag "Nogging" gives "LogNogging", Wood on a wall host has no prefix, and doors with SillStud reuse "WindowFraming_Sill". For the display-name pass, a test should check that nogging items get the Roman suffix, that block items get their index string, and that nested CustomDisplayName entries keep their names.